Calling `with` on a `SignalImmutable` to change a single field does not give back the original signal with only that field changed. Other set values, especially the one holding the signal's value, can be lost or replaced. Only the fields the caller passes should change; everything else should be kept.

Right now `with` builds a fresh `Signal` and assigns every property in turn, each from the argument or else from `_impl`. The value properties (`AsDouble`, `AsString`, `AsBool`, `AsDuration`, `AsTimestamp`) are probably one protobuf oneof. If so, copying them all one after another means each assignment replaces the previous one, and the last, `AsTimestamp`, decides the result. When the source holds a double, copying a null timestamp probably clears the value. Copying `AsString` also forces the string case. The result is not the original plus the change. Anything the fresh object does not copy, such as unknown fields, is dropped too.

So I start from `_impl.Clone()` and assign only the arguments that are non-null. That keeps the oneof case and everything else as they were. Guarding each assignment while still building a new `Signal` would keep the oneof intact, but cloning is what carries over fields the method does not list. One behaviour stays as before: passing two value arguments still lets the later one win. Tests should check three things. `with(type: …)` on a double-valued signal keeps its double. `with(as_string: …)` switches the value. A call with no arguments gives a result equal to the original.